When data collection is cancelled by the user, or stops because an error dialog closes the tool, the tool still moves on to the upload page once the collection work finishes. It should simply end with nothing left behind. Answering No to the cancel prompt should let collection carry on.

Right now collectionThread_RunWorkerCompleted checks e.Cancelled and calls CloseApplicationAndThreadSafely. It does not return after that, so it always falls through to m_parent.ShowForm(new UploadForm(...)). The DoWork handler also never sets e.Cancel, so e.Cancelled is probably always false. The result is that once the collection finishes, an upload page gets built into a tool that is already closing. The user's Cancel path and the error dialogs already close the tool, and they probably do it by requesting cancellation, so closing again in the completion handler is redundant.

At the end of DoWork I'll set e.Cancel from collectionThread.CancellationPending, so both the cancel path and the error path report as cancelled. The completion handler then just returns. I won't call close a second time. I still need to confirm that both paths really request cancellation and that WorkerSupportsCancellation is enabled. Tests should pin down that answering No keeps the form alive. They should also check that after Yes, or after an error dialog, the form is disposed and its container holds no controls, even once the report finishes later.